The database tests cannot cover the status report or the personnel and course views yet. Setting up a person with a personnel group, a job function and several course assignments on different recertification terms takes too much hand-written setup. The shared test base can assign a course, but it leaves the assignment's terms unset and does not hand the assignment back, so a test cannot adjust it. It also cannot create groups or job functions. Tests should be able to build these scenarios in a few lines, and assignments should start from clear one-time, due-now defaults.

Today the shared base class has an `Assign(courseID, templateType, recordID)` helper. It creates a `TrainingTemplateItems` row with only course, template type and record filled in, saves it and returns nothing. The recertification requirement and the initial type are whatever the row defaults to. A report test then has no defined starting terms, and it cannot reach the row to change them. `NewTranscript` also returns void, so a test cannot refer to the transcript it just wrote.

I am going to make `Assign` set `RecertificationRequirement_ID` to 0 and `InitialType` to "Immediately" before saving, and return the assignment. A plain call then means one-time training, due at once. A test that wants calendar-based or version-based terms changes the fields on the returned object and saves again. I prefer this to adding requirement, unit and value parameters to `Assign`, because every existing caller keeps working unchanged and only the status report tests pay for the extra terms. `NewTranscript` will return `TranscriptID` for the same reason.

Groups and job functions need new helpers. The business layer probably has no class over PersonnelGroups, like Transcript, so I will add a thin `PersonnelGroups` subclass of the DAL `_PersonnelGroups` with the test connection string, and a `NewGroup(name)` that returns the new ID. A job function is a pick-list value in list 3, plus a `PersonnelJobFunctions` link to the person. The schema-upgrade test already has two private helpers that do these two steps separately. I will fold them into one `NewJobFunction(personnelID, name)` in the base class that returns the pick-list value ID, and switch that test to it. One difference: the old helper called `SaveAsAdministrator(false)`, and I will pass `true`. What that flag does still needs a look, to be sure the upgrade test is unaffected.

Tests should pin down the following. A person reached through an individual assignment, a group assignment and a job-role assignment gets the right row in the status report for calendar periods within or past their term. A version-based course with a newer required version is reported. A later failed attempt is reported against an earlier pass. The view tests should exercise `NewGroup`, `NewJobFunction` and the plain `Assign` defaults.